The map editor code carries redundant casts that make it harder to read. When the surface icon selector is built, the loop index is cast to int even though it is already an int. In the picking code, the Z values for the unproject calls are written as casts of integer literals. Behaviour must stay exactly the same.

Two places carry noise casts. In the loop that fills the surface IconSelector, the counter i is already declared as int, running from (int)PEN.Surface+1 up to but not including (int)SURFACE.MAX, yet it is passed to ToggleIcon as (int)i. In the ray-picking routine, v1.Z is set with (float)(0) and then (float)(1) before each vp.Unproject call. None of these casts changes a value, so the aim is readability only.

I drop the cast on i and write the Z values as the float literals 0f and 1f. These are the same constant values, so p1, d1 and the resulting Ray stay identical. I leave the (int)PEN.Surface and (int)SURFACE.MAX casts in the loop bounds as they are, because those convert enum values and are needed. The same goes for the (int)PEN.Surface passed to the outer ToggleIcon. No new test is called for: existing picking and selector behaviour should simply be unchanged, and a clean compile confirms the types still line up. Other files in the same cleanup probably deserve a similar look.